The follow-as-if-child component names its followed transform `Target`. That name is vague next to the relay component's `Target` and the component's own offset cache. Other code and scene setup refer to this field as `ToFollow`, so assigning it by that name finds nothing. The field should be called `ToFollow`, and the following and detaching behaviour should stay exactly as it is.

Today `LateUpdate` does nothing except clear `_offsetTarget` while `Target` is null. When `Target` differs from the cached `_offsetTarget`, it records the local offset and relative rotation once. After that it places the object at `Target.TransformPoint(_localOffset)` with `Target.rotation * _localRotation`. `Detach` nulls the field, so the object stays where it was last put. The rename to `ToFollow` touches none of this logic. I keep `_offsetTarget` as the private cache name, because it is not part of what callers see.

I could keep `Target` and add a `ToFollow` property as an alias. That would not help setup that looks fields up by name through reflection, as the test `Scene.Set` helper does with `GetField`, so the public field itself has to carry the new name. Every C# caller that still uses `.Target` on this component needs a look. So do scenes and prefabs that hold a value under the old serialized name, since it may not carry over on its own. A test should cover three things. First, a follower assigned through `ToFollow` keeps its offset and relative rotation as the followed transform moves and turns. Second, `Detach` leaves it in place. Third, switching to a new transform recomputes the offset rather than snapping.